Adding a signal to the FIU port configuration collection, or removing one by name, does not notify observers. Bound views and other listeners stay stale until they are refreshed by hand. Both operations should raise the usual collection-changed notification.

Right now the add path builds a FiuPortConfigSignal, appends it to SignalsList and returns it. Remove(mappingName) finds the entry with SingleOrDefault and returns the result of SignalsList.Remove. Neither path calls OnCollectionChanged, so anything subscribed to the collection never hears about these changes. Since an OnCollectionChanged helper already exists, I'll call it after each mutation and not change the backing list type. For an add, I raise an Add event carrying the signal and its index, which is Count - 1 after the append. For a remove, I need the index before removing, so I read IndexOf(mapping) first and raise a Remove event with that item and index.

Edge case: when no signal has the given name, mapping is null, IndexOf returns -1 and Remove returns false. In that case I raise nothing, so the event only fires when an item was actually removed. If the constructor throws, the add path raises nothing because the signal never reaches the list. Tests should check that each event fires exactly once with the correct action, item and index, and that a miss raises no event.